The FSUIPC simulator class repeats the offset group names "VALREFEN" and "VALREFEN_messaggio" as string literals on every offset field. FSUIPC only reads or writes an offset when the exact same group name is later passed to processing. One typo in any of these dozens of copies would silently drop that value from every update, and nothing would report it. Each group name should be defined once in the class and used everywhere it is needed. The runtime group names and behaviour must stay exactly as they are, so reading flight data and showing on-screen messages keep working.

Right now every `Offset<T>` field in `FsuipcSimulatore` passes its group name as a literal string. The read offsets use "VALREFEN": speeds, altitude, radio altimeter, vertical speed, load factor, Mach, on-ground, stall and overspeed flags, heading, attitude, position, weather, ZFW, aircraft name and pause. The two writable offsets for the screen message text and its duration use "VALREFEN_messaggio". The values are correct today, but they are repeated about thirty times. The group name is the key FSUIPC uses to decide which offsets belong to a given processing call, so a mismatch is never reported. The offset just stays at its default value.

I want one `Gruppo` constant and one `GruppoMessaggio` constant, and every field initializer should use them. They have to be `const string`, or at least static. Instance field initializers cannot refer to other instance fields, so a plain instance field would not compile there. `const` is the natural choice because the names are compile-time values. The constants must keep exactly the current text, "VALREFEN" and "VALREFEN_messaggio". Then nothing changes at runtime: the same offsets are registered under the same groups, in the same declaration order.

I am keeping the two groups separate rather than merging them. The message offsets are writable. Processing them together with the read group on every polling cycle would re-send the message text and duration each time. Keeping a distinct group for writes is what lets the message be sent only when it is wanted. The constants just give each of the two existing groups a name.

The field initializers are not the only places that use these strings. The `n1` and `giriElica` arrays are declared without offsets and are probably filled in the constructor with per-engine offsets, likely using the same "VALREFEN" literal. Those must switch to `Gruppo`, or the engine values would end up in a differently spelled group. The calls that process the groups, probably `FSUIPCConnection.Process` with each name, also need to use the constants. So does any group cleanup in `Dispose` or on disconnect. I still need to search the file for every remaining literal occurrence of both names. The whole point is lost if one literal survives somewhere and later drifts from the constant. I should also check whether anything outside the class refers to these names. If it does, the constants may need broader visibility than private.

A subtle case is the prefix relationship: "VALREFEN_messaggio" starts with "VALREFEN". I should not build the second name by concatenating onto the first unless the resulting text stays exactly the same. Writing both out in full is clearer. Comments beside the fields describe units and scaling, and they stay untouched. Only the first argument of each constructor call changes, and addresses such as 0x02BC or the 256- and 128-byte string lengths are left alone.

A test should pin down that the two constants equal the current strings. It should also confirm that a polling cycle still fills the read offsets, for example indicated airspeed and position, while leaving the message offsets unwritten. Writing a message should update text and duration through the message group only. With a live or mocked FSUIPC connection, I would check that exactly two distinct group names are processed. I would also check that no offset is registered under any other name.